In the file operations manager, opening a report by path, opening a UFN file by path, and building the model for the show-server dialog each construct a helper with an unclear short name (cdl, cdm, cdn). These helpers are no longer available, so the code does not build. All three actions should work again through clearly named helpers, without any change in behaviour.

Today doOpenGrsProc and doOpenUfnProc turn the incoming string into a compLib FSPath. They wrap it in a proc and hand that proc to grsOpRunner with the matching "opening" message and statOps. getShowServerDialogM wraps documentModel in a FilterModel. The filter, like both procs, is built from a type with an unclear short name that no longer resolves. The rest of this class and its neighbours are moving to descriptive nested types, so I do the same here.

For the report path I add a small nested proc inside the partial FileOperations. It keeps the owner and the compLib path, and its run calls owner.doOpenGrs(path). The UFN case can probably reuse the named OpenUfnProc. That proc seems to take the logic-side FSPath (genrap.logic.intf.appliers.FSPath), so I rebuild it from compLibPath.getPath() instead of writing another wrapper. The path string must pass through unchanged. For the dialog filter I use NotRetrievingFilter, and I still need to confirm that it keeps the old filtering behaviour. Tests should check that doOpenGrsProc queues a proc that calls doOpenGrs with the same path, and that the UFN proc gets the same path string.